AddMIDINoteWindow and AddKeyboardCommandWindow reach an edit command's int parameter through an indexer and a SetAttribute(int, int) call that IEditCommand does not offer. As a result, building repeated MIDI notes or keyboard commands from an edit command fails. Both windows should be able to read and write that parameter on any command.

IEditCommand already exposes the int parameter through FindIndex(propertyType) and TestOption(propertyType, value). It also keeps paired names that route to whichever override a command supplies, with s_overrides tracking which one. The windows use other names: AddMIDINoteWindow uses an indexer, and AddKeyboardCommandWindow calls SetAttribute(0, keyCommand + i) on a clone. I am switching the keyboard window's read from GetAttribute<int>(0) to FindIndex(0), so it reads the unchanged edit command's base key and repeats rise from it.

For the writes, I am adding an int indexer and a bool SetAttribute on the base class that forward to FindIndex and TestOption. This is simpler than renaming the virtuals or adding new override pairs. Because these are plain forwarders rather than another pair in the s_overrides mechanism, every subclass gets them without changes, and whatever overrides a command has of FindIndex or TestOption are honoured.

A test should pin down that SetAttribute returns the same result as TestOption. It should also check that the indexer round-trips a value. Finally, with a base of 40 and Repeat 3, the keyboard window should produce 40, 41, 42.